In this dialog's constructor, the button row's top margin is set far from where the row is built, in the middle of the code that adds items to the main panel. That makes the layout code harder to follow. The setup for the button row should be grouped together, and the dialog should look exactly as it does now.

The constructor builds a horizontal StackPanel named buttons. It sets the orientation and right alignment, then adds OkButton and cancelButton. Later, while it fills the main panel with the logical-name combo box, the "Description:" label and DescriptionTextBox, it also sets buttons.Margin to a Thickness of 0, 8, 0, 0. It does this just before adding buttons to panel. Since the margin is only set once and the panel is attached after it, the result is correct. But a reader who looks at the block that configures buttons will miss the margin.

I'll move the margin assignment up to sit with the other property settings on buttons, right after HorizontalAlignment and before the children are added. The value stays the same and it is still set before the panel is added to the tree, so nothing changes at runtime. Nothing else needs to change. A check would only confirm that the row keeps its 8-unit top gap and stays right-aligned.